The HUD and interaction scripts look up a component on a reference that already is that component, or fetch the same component twice in a row. Examples are `texto.GetComponent<Text>()`, `img.GetComponent<RawImage>()` and `((Animation)x.GetComponent(typeof(Animation))).GetComponent<Animation>()`. Several of these run every frame in the life/breath HUD. They make the code noisy and harder to read, and they do lookups that are never needed.

The scripts should use their references directly. Every fade, colour, text, enable and animation result must stay exactly as it is now.

In `LifeCamera`, `Start` fades `randomtext` to zero alpha and `img` to 0.85. It then loads `LifePoints` from `PlayerPrefs`. `Update` enables and cross-fades `randomtext` while the random-thought sequence runs, and fades it out when breathing stops. It also sets `texto`'s text, font size and colour, and `img`'s colour, by threshold: 60 and above, 35 to 60, 20 to 35, and a final branch guarded by `< 50`. Every one of those colour and fade calls first does `GetComponent<Text>()` or `GetComponent<RawImage>()` on the reference itself. `texto` is clearly a `Text` already, because `.text` and `.fontSize` are used on it directly. So `texto.GetComponent<Text>()` only finds the component it was called on.

Calling `GetComponent<T>()` on a component searches that component's own GameObject. A GameObject can hold only one `Graphic`. So when the field is typed as `Text` or `RawImage`, the lookup always returns the same object. The extra hop brings no behaviour, just a native lookup. The colour blocks run in `Update`, so that lookup happens every frame. Before I drop the hop for `img` and `randomtext`, I still need to check their field declarations. If either is declared as a `GameObject` or a broader type, it has to become `RawImage` or `Text`. `CrossFadeAlpha`, `.color` and `.enabled` all need a `Graphic` or `Behaviour`. Any Inspector wiring then has to point at the component, not the object. My guess is they are already typed correctly and the calls are just leftovers.

I could cache the components in `Awake` into new fields. But that adds state when the existing fields already hold the right reference, so using the references directly is simpler. I am deliberately not touching the threshold logic. Odd spots stay as they are: the `< 50` guard on the "You're alright." branch, and the smoothing that the comment says only stays on at 70 and above. Those are separate questions, and this change must not move any visible behaviour.

The same pattern shows up elsewhere and should go in the same pass. In `Hints`, the `texts[i]` fades change, and the enable already uses the reference directly. In `LookScriptDoor`, `ObjectwithImage` is toggled. Several animation scripts follow a first `GetComponent` lookup with a second `GetComponent<Animation>()`, and `Menu.Drink` also adds a cast. `Menu.Drink`, the `AnimationPlayFindObject4`/`5` triggers and the generic trigger script all collapse to one `GetComponent<Animation>()`. `Lock`'s door and wrong-code animations move from the cast-of-typeof form to the generic call. Those targets are probably `GameObject`s, so one lookup is still needed there. The redundant second lookup and the cast go away.

On edge cases: null handling does not get worse. If a reference is unassigned, the old code already threw when it called `GetComponent` on null. If the component were missing, the old code threw on the null result. The new code throws at the same point for the same cause. Order of operations inside each block is unchanged. That matters most in `Hints`, where alpha is zeroed before `enabled` is set so the text never appears at full opacity.

A test, or a manual play check, should pin down the visible results. `randomtext` starts invisible, fades to 0.5 over 0.5 s when a thought appears, and fades out over the random 1.5–3 s or over 0.02 s when breath stops. The HUD text and colours must be the same at `LifePoints` values in each band, for example 19, 25, 40 and 65. Hints must fade in over 0.3 s and out over `fadeouttime`. The door image must follow `Say`, and each trigger must still play its named clip with `PlayMode.StopAll`.